When the game language is Traditional Chinese ("zh-Hant") and a "zh" pack is registered, the options text comes out in Simplified Chinese, even when a zh-tw translation pack is installed. Traditional Chinese players should get the zh-tw pack whenever one exists.

The resolver returns the exact code if Packs has it. Otherwise it takes the part before the first dash and returns that prefix if it is registered. Only if both lookups miss does it reach the lowercase switch of special mappings, and anything unlisted there becomes "en". With the Simplified pack registered under "zh", "zh-Hant" therefore stops at the prefix step and gets Simplified text, so a zh-tw pack is never considered. I expect the switch maps "zh-hant" toward zh-tw, but I still need to check that it does, and what it does when no zh-tw pack exists.

The smallest fix is to exclude "zh-Hant" from the prefix fallback, comparing with OrdinalIgnoreCase so that casing does not matter. It then falls through to the switch, which already handles the special cases. Reordering the whole lookup would change behaviour for every other regional code, such as "zh-CN" or "pt-BR", and I want those to keep resolving by prefix. The comments around the fallback need to mention this exception. A test should set the game language to "zh-Hant", supply a zh-tw.txt pack, and check that its Traditional string appears. The existing zh-CN assertions should keep passing.